The viewer connect flow has drifted from the pieces it depends on, and a few user-visible details are wrong. The retry message during reconnection shows a number one higher than the generation actually running, so the last try can read as past the maximum. Each new connection generation should keep this connection's identity: the same target peer, the same logical session id and the dedicated input and file channel support worked out from the host's version, even if another connect attempt takes over. The flow also has to follow the reworked connect gate decisions, the simplified netcheck and TCP-race policies, and the typed UI strings.

Right now every session in this flow, the first one and each one built for a transport-replacement generation, comes from host.CreateViewerSession(connUuidEarly). That helper gets only the connection id. Just before the first call, the flow works out hostSupportsDedicatedInputMove and hostSupportsDedicatedFile by comparing remoteAppVersion with "2.38.3" and "2.38.52". It logs both values, but nothing in this call hands them to the session. Peer lookup is the same: LookupPeerInfoAsync calls host.ResolvePeerInfoAsync(token) with no peer id. So which peer gets resolved, and how the session is configured, depends on state held on the host, not on what this flow captured. When a TakeOver decision cancels an attempt in progress (host._connectingPeerId) and starts a new one, a generation from the old flow could probably pick up the new target. I need to check exactly what the host helper reads, but the risk is in the signature alone.

I'll build the session locally with a small local function, CreateViewerSession(attemptConnId). It sets capturedPeerId and peerHostname, the two channel flags, RemoteProfileKey = capturedPeerId so the peer can tell a renegotiation from the same viewer apart from a different viewer, FromId = the attempt's connection id, ToId = capturedPeerId and ConnUuid = logicalSessionUuid. Each generation then gets a fresh connection id, while the logical session and channel support stay fixed for the whole flow. I'm not keeping a shared host factory and adding more parameters to it, because the flags, the peer and the logical id are all locals of this flow, and a closure holds them without sending them through host state. The peer lookup will also pass capturedPeerId explicitly.

The retry banner is an off-by-one. Inside the `attempt > 1` branch the log already prints `attempt/maxAttempts`, yet ShowRetryMessage gets attempt + 1. On the final generation the banner would show one past the maximum. Passing attempt makes the banner match the log.

The rest is keeping this file in step with shared code that is changing alongside it. ConnectAttemptGate.Decision no longer has BusyDifferentPeer and BusyOutgoing. The cases that end the flow early are now IgnoreDuplicate and RejectBusy, and both still just return. TakeOver keeps its logging. P2pNetcheckRacePolicy.Decide loses its final ProtectHealthyUdp argument at all three call sites. That includes the host-side call, which passed a literal false along with a comment explaining it, and that comment goes too. TcpPunchAttemptOrderPolicy.ShouldPreferRace loses LatestTcpFailed in both places. The host side still passes LatestTcpFailed into _videoRouteHistory.ShouldPreferTcp, and that call stays as it is. The strings move from Strings.Get keys to typed members: the host-not-responding stop uses Strings.HostNotResponding, and the license stop uses Strings.LicenseInvalidConnect. I should make sure those members exist and carry the text users expect.

Edge cases: the first session and every replacement have to use the same builder, or generation 1 and generation N would be set up differently. On a replacement, DisposeForTransportReplacement runs on the old session before the new connection id is generated, and that order stays. capturedPeerId has to be the value captured when the flow started, not peerId read again later. When remoteAppVersion is null, both flags depend on what VersionComparer returns for null, and that is unchanged.

Tests should pin down the following. A session built in any generation carries the flow's logical session uuid, the captured peer as ToId and RemoteProfileKey, its own fresh FromId, and the channel flags set by the version thresholds. Peer lookups resolve the captured peer even after a takeover changes the host's connecting peer. The retry banner number equals the generation number. IgnoreDuplicate and RejectBusy both leave the flow without starting a connection.